The Fiscalization module can't be run end to end against a local FDMS gateway. The SDK always targets the production or test environment URL, so a configured Fdms:ApiUrl has no effect. The workflow summary and monitoring pages have no context factory to read fiscalisation data from. When FDMS is quietly disabled for lack of a certificate, the jobs and pages still see it as enabled. Tests and local runs need all three to work.

Today the registrar registers FiscalizationDbContext as a scoped context, with the interceptor and a mapping onto its interface. It has no factory, so the summary provider and monitoring page have nothing to create contexts from. I'll add AddDbContextFactory with a scoped lifetime, because the context depends on the scoped current user and a singleton factory can't resolve that. The SDK setup picks ForProduction or ForTest and never looks at Fdms:ApiUrl. After choosing the environment, I'll read that key, and if it holds a non-blank value, call WithBaseUrl so a local gateway overrides the environment URL. A blank or missing key keeps today's behaviour.

The harder part is the certificate downgrade. When IsEnabled is true but neither the store certificate nor the file certificate is available, the registrar flips its local fdmsEnabled to false and registers the disabled services. The job registrar, though, reads IsEnabled straight from configuration, so it would still schedule FDMS jobs. Since the job registrar is moving to IOptions<FdmsConfig>, a PostConfigure that sets IsEnabled to false inside the downgrade branch makes every options consumer agree with the registrar. Tests should confirm three things: with no certificate, the jobs are not registered; a configured ApiUrl reaches the in-process gateway; and the factory can create a context inside a scope.